When a map layer has no label layer, selecting features never updates the combined SelectedGraphics collection, so anything reading the selection sees stale or empty results. Selection should be reflected for feature layers whether or not a label layer exists.

Today the selection-changed handler reacts when the sender is FeaturesLayer or LabelsLayer. It only rebuilds SelectedGraphics when both layers are non-null, so for a layer without labels the merged selection is never touched. The comment even says so. The fix is to relax the guard to require only FeaturesLayer, and to read the label selection only when LabelsLayer exists, using null otherwise. I keep it this way rather than adding a separate branch for the no-label case because the existing merge already checks for null inputs. If both fl and ll are null, it assigns an empty list.

What I still need to check is the else branch, which comes after the part I'm editing. It must cope with ll being null while fl is non-null. It probably guards each source, but I should confirm. A test should select graphics on a features layer with no label layer and assert SelectedGraphics contains them. It should also check that clearing the selection gives an empty list, not null.